The waste-water reporting code still imports printing contracts from the old Talrovel.Common.Printing.Contracts namespace. Those contracts now live under Talrovel.Printing.Contracts, and the options types have moved to a different namespace. Until the references are updated, this reporting code fails to compile.

This file pulls in Talrovel.Common.Printing.Contracts and its UniversalReportModel sub-namespace for the report record types. Those types now sit under Talrovel.Printing.Contracts, so both usings have to point at the new namespace. The sibling reporting files in Talrovel.Core.Hydraulic.Reporting.WasteWater need the same switch. I'm only changing the import, not adding aliases or fully qualified names. That keeps the file consistent with its neighbours, and no calling code has to change.

This file also refers to options types by name. Elsewhere the AbwasserTeilstreckenOptions-style names become AbwasserTeilstreckenOptionen and RegenwasserOptionen, and a neighbour adds Talrovel.Core.Hydraulic.UI.Common.ViewModels.Dialogs.Optionen. I'll add that using here as well. The gap this probably leaves is any remaining old-name reference in the body. A clean build of the reporting project is the check, plus generating one waste-water report to confirm the output is unchanged.